The loop that waits for hidgen to produce its output uses vague local names: oFilePath, files2 and oFile. Someone reading it has to work out what each one holds. The names should say that they are the .bin hardware file and its bytes, so the wait-and-read logic is clear at a glance. Behaviour must not change.

Today the code polls workingDirectory once a second, up to `iterations` times. On each pass it lists the "*.bin" files into files2, takes the first one found as oFilePath, and stops. If oFilePath is still empty afterwards, it throws "HID not found! HidGen error. Process timeout." Otherwise it reads the file into oFile and base64-encodes it into base64file. The logic is fine, but the names give no hint of what they hold. "files2" in particular implies a first list somewhere, which makes a reader go looking for one.

I'll rename them hardwareFilePath, binFiles and hardwareFileBytes. This is purely a rename within the method. The empty-string sentinel, the timeout exception text, the first-match pick, and the known issue that the file may still be partly written all stay exactly as they are. Reworking the polling is a separate job. Since nothing outside these locals changes, the build is the main check. A test, if one exists, should still show the same base64 output and the same timeout message.